The field test for quitting only checks that answering Yes to "Do you want to quit?" returns to the main menu. Nothing checks that answering No goes back to the pause, or that a later yes/no question's No does its own thing rather than re-pausing. Both should be covered.

Right now the test walks the character, presses Escape, checks that the YesNoPopup message reads "Do you want to quit?", clicks BtnYes, waits, and expects MenuManager/0_MenuPrincipal. The No path is never exercised. The risk I want to guard against is a No handler from the quit question outliving that popup. If it did, a later question that uses the same popup prefab would send the player back into pause when they answer No. Testing Yes alone would never catch that.

I'm extending the same scenario rather than writing a new test, because the setup (walking, the popup path, the M prefix) is already in place. After the quit prompt I click BtnNo and assert that MarchageManager.Instance.IsInPause() is true. Next I call Resume and ClearTeamRed through Play.Run and give it a frame. ClearTeamRed probably raises its own yes/no popup, but I still need to confirm that. Then I click BtnNo and assert that the game is not paused. Finally I press Escape again and follow the original Yes path, so the return to the main menu stays covered.